In this file, and across the ApiDataContract classes, the field lookup methods compute the last digit of a field id with needless parentheses around `fieldId % 10`. This is noise that linters and style checks flag, and it is applied unevenly across many classes. I want the redundant grouping gone everywhere, with behaviour unchanged.

Each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute here starts by computing key00 from fieldId%10. Then it switches on that digit, and, except in getElementInstance, then on the exact id. The comment notes that both known ids end in 7. The outer parentheses around the modulo do nothing, because the assignment already binds looser than %. Removing them cannot change which bucket an id falls into. The same pattern, under names such as switchExpr, tempVar and fieldSeed, appears in many sibling classes, so I am making the same edit in all of them. Whitespace style and variable names stay as each file already has them. I am not renaming variables or converting switch/if forms, because that would widen the change beyond its purpose.

The semantics are identical, so no special edge cases arise. Negative ids give a negative remainder now and will give the same one afterwards. Existing tests that look up each known id, and an unknown id that returns false or null, should keep passing unchanged. A build with the style check enabled should no longer report these expressions.